The serial port wait routine can hang the application. It pumps UI events while holding the instance lock until the port's transmit and receive flags clear. A failed write also leaves the port marked as transmitting. Waiting should not block other code needing the lock, and a send error should not leave the port looking busy forever.

Right now the wait method takes thisLock and then loops on Application.DoEvents until mySerDatMessPort.t_ready and r_ready are both false. DoEvents can re-enter code that needs the same lock. The lock is Monitor-based, so that code probably either re-enters on the UI thread or blocks if it runs on another thread, such as the port's receive handling. Either way, the flags may never be cleared while we hold the lock. I'll keep the lock only to check the flags, return true at once if the port is idle, and do the DoEvents wait after releasing it. A Thread.Sleep or a wait handle would be a bigger rewrite, and the callers probably rely on the UI staying responsive.

Separately, the write path swallows exceptions in an empty catch. After a failed send, t_ready likely stays true and the wait spins forever. In that catch I'll reset t_ready to false and anz_svers to 0 so the port reads as idle again. A test should force a write exception and then check that the wait returns instead of hanging.